When the EvteTo Tools installer runs but leaves nothing in the temp folder, `ExtractEvteToToolsMsi` carries on as if it worked. It copies from an empty source path and never reports a failure, so deployments end up without the MSI and nobody is told. The step should fail with a clear "Failed to extract EvteTo Tools installer." error whenever no extracted folder is found.

Today `ExtractEvteToToolsMsi` runs the exe through CMD with /s /x and waits for it to exit. It then looks in the temp folder for an extracted directory and copies it to the `msi` folder under `DeploymentShareFolder.EvteToTools` with a PowerShell copy. If no folder turns up, `extractFolderPath` stays null and the script is given an empty source string. The comment says exactly that. A PowerShell copy failure probably does not surface as an exception from `pipeline.Invoke`, so the method appears to succeed. I will treat a missing extract folder as an error and throw a plain `Exception` whose message starts with "Failed to extract EvteTo Tools installer.". I need to check how the surrounding catch rethrows, so the type and message reach the caller intact. While I'm in this method I will also dispose the `Process`, runspace and pipeline.

A unit test should pin this down. It sets `DeploymentPath` to the fixture folder and points the "temp" variable at a new empty directory, restoring it in a finally block. It then runs the OSOT exe, which accepts /s /x but extracts nothing. The test asserts an exact `Exception` whose message starts with "Failed to extract EvteTo Tools installer.". The test file needs `using System` for `Environment` and `Exception`.